The temporary helper lines this command draws are removed from whichever document is active at cleanup time, not from the one they were drawn in. After the user switches or closes the project, cleanup targets the wrong model or fails. Cleanup should always act on the document that holds the lines. Ids left over from a closed document should be dropped quietly.

Right now RemoveModelLines reads ModPlus.UiApplication.ActiveUIDocument.Document and opens the "h143" transaction there to delete the ids in HelpModelCurvesToDelete. Those ids were recorded against uiDoc.Document at draw time. If the user has switched to another project, the ids point at elements in a different document. If the drawing document is gone, there is nothing valid to delete from. The same weakness probably exists in the sibling command, and I am fixing both the same way.

I record the document in a static property next to the id list, setting it right after the RemoveModelLines call in the drawing path, and use it at cleanup. I won't resolve the document through the active UI, because that is exactly what breaks. If the stored document is null or no longer IsValidObject, I clear the ids. The existing Any() guard then skips the transaction, so no empty undo entry appears. A test should draw in one document, activate another, and check that the curves are deleted from the first. It should also check that closing the first document leaves the list empty without error.